The Facepass (ANVIZ) terminal driver ignores the username and password configured for each device, so terminals with non-default credentials can't be reached. Also, reading all users doesn't populate the cached enrolled-user list, so the enrolled user count and access checks stay wrong after a scan. Both should work from the device's settings.

Right now, after the TCP stream is opened and the read timeout is set, Connect goes straight to GetAuthenticationChallenge and Authenticate. Those use whatever Username and Password the driver already holds, which are probably built-in defaults, and settings.Username and settings.Password are never consulted. I'll copy the settings values into Username and Password just before the challenge. I'll only do that when they are non-empty, so devices configured without credentials keep the current behaviour. GetAllUsers has a similar gap. It builds a list of FacepassUser from one GET_NEXT_RECORD round trip per user and returns it, but enrolled_users is never filled. The count and the access checks probably read that collection. So after the loop I'll build a fresh UserCollection keyed by user ID and set last_user_backup to now.

The tests should cover a few things. Connecting with the configured admin password should succeed, and a wrong password should fail with a NackException. After GetAllUsers, EnrolledUsersCount should match the terminal, AccessIsAllowedToUser should hold for an enrolled ID and not for an unknown one, and the daemon scan should store the user count.